Several wizard framework behaviours are wrong. An action title containing a backslash or braces, such as a path like C:\{x}, does not show correctly on the summary page. A page inserted with nested sub-pages gets its steps in the wrong order. A finite progress page with a StartStep above zero resets its count and bar to zero, and setting its current step does not move the bar. Reading InfoRTBoxText returns a leading tab. Setting Logo on a page with no wizard throws. These should behave as expected, and the tests should check them.

The summary page builds RTF by appending each action's Title straight into the text. A backslash or brace in the title is read as an RTF control word or group, so a path such as C:\{x} is mangled or lost. The fix is to escape backslashes first and then braces before appending, in both the bold group branch and the plain branch. Escaping is better than switching to plain text, because the indentation and bold formatting depend on RTF. In the test, I change the X1 action title to @"Do X in C:\{x}" and check that the summary contains that exact text.

The step list places the i-th sub-page at index + i + 1, or at a fixed offset in the insert-before and insert-after paths. That is only correct when no sub-page has sub-pages of its own. When an earlier sub-page adds its own children, later siblings land above them. In the insert paths, the loop also reuses the outer index i as its counter. Before the loop I record Controls.Count and offset each insertion by the number of steps added since then. I also give the loop its own counter. To test this, I build a small local helper that constructs nested pages. I insert Q (with Q1 and Q2) before C, and P (with a deeper tree) after SummaryPage, then assert the full order, with P1a1 before P1b.

In the finite progress page, Start sets _currentStep and the bar to 0. As its own comment notes, that falls below the bar's Minimum when StartStep is above 0. Start should use _startStep instead. The CurrentStep setter only stores the count, so the bar should follow it, clamped to Minimum and Maximum, while the count itself stays unclamped. The bar's Step also needs to match the increment. The test sets StartStep to 10, calls OnActivated (which probably triggers Start) and NextStep twice. It then checks that CurrentStep and the _progressBar value are both 20.

The InfoRTBoxText getter returns the tab the setter prepends, so reading a value and writing it back adds another tab. The getter should strip one leading tab, and the existing assertion changes from "\tNote" to "Note". The Logo setter dereferences Wizard without a null check, unlike Headline. It needs one, and a test can simply set Logo on a new WizardPage() and rely on it not throwing. The InfoRTBoxSize dummy box sizing, the picture paint rectangle and the imageAttr disposal are being fixed alongside. They are harder to check from these tests, so I leave them to visual review.